The 3D view's default graphics translator goes stale in two cases. When a new instance model arrives and an inactive translator cuts the update short, the partly rebuilt mesh and CAD entity lists are never completed. The model id is already marked as rendered, so later updates skip the rebuild. The update also fails when the view model has no instance model at all. Separately, the probe sphere keeps the radius and color it was created with, so changing the probe radius to another nonzero value does not resize or recolor it. Both should follow the current state.

Right now the instance-model block compares `LastRenderedInstModelId` with `vm.Graphics.InstModel.ModelId`. On a mismatch it first writes the new id into the graphics set, then removes and clears `nbxMeshEntities`, `cadModelEntities` and the rest, and rebuilds them. The existing comment says this ordering is deliberate: if an inactive-translator return ends the pass early, the next update will not rebuild. That is the bug. A pass that stops halfway leaves the lists cleared or half filled, and because the id already matches, nothing ever fills them again. The condition also dereferences `vm.Graphics.InstModel` with no null check, so a view model without an instance model throws.

My fix is to store the id only after the rebuild loop finishes, at the end of the block, and to require a non-null `InstModel` in the condition. I also considered keeping the early write and clearing the id on the early-return path. That means touching every return site and is easy to miss later, whereas writing the id once at the end ties "rendered" to actually having rendered. The cost is that an interrupted pass redoes the remove/clear/rebuild on the next update. That is acceptable, because the lists are cleared before being refilled, so repeating the work does not duplicate entities. The comment needs rewording to match.

For the probe, the sphere's `Radius` and `DisplayColor` are only set inside the `sphereProbe == null` branch. I will move both assignments after that branch so they run on every update, and keep `Overlay` and the `SetEntity` registration as one-time setup. The color rule stays as it is: at least 0.249 gives translucent gray, anything smaller gives translucent dark red. The edge case is a radius that crosses 0.249 while the sphere exists; it now switches color. The comment there changes too. Separately, the point-cloud else branch says its slot is not cleared. I will reword it to say the entity keeps its slot and comes back on the next update, though I still need to confirm that Update really re-adds it.

Tests should cover four things. First, an update interrupted after a model-id change, followed by a normal one, should end with fully populated entity lists. Second, a null `InstModel` should not throw and should leave the stored id untouched. Third, changing the probe radius from one nonzero value to another should update the sphere's radius. Fourth, crossing 0.249 should flip the sphere's color.